Across the game scripts, tween and transform calls write out zero and unit vectors by hand, as in new Vector3(0f, 0f, 0f) or new Vector3(1f, 1f, 1f). There are also loop bounds and index expressions wrapped in parentheses that serve no purpose. This is a small readability cleanup. The code should use Unity's named vector constants and drop the extra parentheses, and it must behave exactly as before.

In FirstAidKitScript, each treatment branch moves treatmentObjects[n] toward treatmentPoitions[n] and shrinks it to nothing over 1f. The target scale is built inline as new Vector3(0f, 0f, 0f). The same pattern is repeated for indices 0, 1 and 2. Unity's Vector3.zero gives the same value and states the intent directly, so I use it in each of those LeanTween.scale calls. Nothing else in the branches changes: the move, the SetActive, the moveButtonsBack call and the OnComplete coroutine stay as they are. Vector3.zero returns a fresh struct value, so there is no shared-state concern in passing it to LeanTween.

The same idea applies elsewhere. cookingItemClicked scales FoodItem1 to zero, and LetterTyping resets the text's localScale to Vector3.one. In Menus_Script_Handler, I remove the redundant parentheses around childCount, playerPrefUnlockValue and levelNumber - 1. I keep every comparison and bound exactly as written, because these edits are meant to be purely cosmetic. I am not pulling the three near-identical branches into a helper; that would be a larger change. A test would only need to confirm that each treatment object still ends at scale zero after the 1f tween.